When a customer picks online payment, the new order is created already marked Completed, before any payment has arrived. An online order should instead start in a state that shows it is waiting for payment, so it is not treated as finished and unpaid orders can be told apart.

While building the order, the code sets PaymentStatus to Pending and then picks OrderStatus. For PaymentMethod.Online it picks OrderStatus.Completed. Otherwise it picks Processing when the shop's EnterProcessingStatus is AutoToProcessing, and Placed when it is not. The comment already admits that the online order is "waiting for payment", yet the status claims it is done. Anything that reads OrderStatus would then see an unpaid order as finished. The fix is to use OrderStatus.PendingPayment in the online branch and to correct the comment to match.

I leave the non-online branch as it is, but the comment calls it "Submitted" while the code sets Placed. I should tidy that wording too. I also need to check that whatever handles the payment result moves an order out of PendingPayment, since before it would have found these orders already Completed. Any status filters or displays that assumed Completed for new online orders probably need updating as well. A test should create an online order and assert that OrderStatus is PendingPayment and PaymentStatus is Pending. It should also check that non-online orders still get Processing or Placed depending on the shop setting.